Unknown wells that have no sample assigned are currently grouped together as replicates, because a missing sample on one well matches a missing sample on every other. That inflates replicate statistics and can raise false replicate Ct SD QC failures. Each sample-less well should instead stand alone as its own replicate group.

GetCtScResult builds a replicate group from the wells that are not omitted and hold a task with the same channel, task type and equal assay. For standards the group is narrowed by KnownConcentration. For every other task type it is narrowed by w.SampleId == well.SampleId. When SampleId is null or empty, that comparison matches every other unassigned well, so unrelated unknowns get pooled. Their Ct spread then shows up in the ReplicateCtSd rule.

For non-standard tasks I'll keep the well itself in its group (w == well). Other wells join only when well.SampleId is non-empty and equal. That way a sample-less well is a group of one, and it still gets a result rather than null. Standards keep the KnownConcentration path. I also need to update the doc comment. The test places three unknown wells with no sample on one assay, gives them distinct Cts (14, 19, 24), analyzes, and asserts that the ReplicateCtSd rule produces no results.